The export of data for the child terminal breaks in three ways. Its files are written in whatever encoding the runtime defaults to, but the import reads them as Shift_JIS, so Japanese names such as staff and section names come back garbled. Its paths are built by joining strings with backslashes, which fails where backslash is not the path separator. And holidays in the same year as the six-month cut-off are left out. The fix should make export followed by import give back the original data, including every holiday on or after the cut-off.

The export for the child terminal builds every path by joining `custumFolder` to hard-coded pieces like "\bcup\csv\". It writes zzzz.csv and each table file with `FileOpen` and `Print`. The header line carries "fromParent", the section name, the output type and the cut-off as yyyy/MM/dd. Each table file is truncated with an empty `Print`, then reopened for `Append` to receive the column captions and the rows. The import side wipes the same bcup\csv folder, unzips into it and lists the top-level .csv files with the same backslash concatenation.

Encoding is the first problem. `FileOpen`/`Print` write in the runtime's default encoding, and that is not guaranteed to be code page 932. The import reads Shift_JIS, so the section name in the header and any Japanese text in the rows can be garbled between export and import. I'll write the header and the appended rows through a `StreamWriter` created with `Encoding.GetEncoding(932)`, using append mode for the table files. `Write` adds no line end, just as `Print` does, so the explicit vbCrLf stays and the file layout does not change. The empty `FileOpen(..., Output)`/`Print`/`FileClose` step that creates or truncates each file can stay. It writes nothing, so it puts no encoding-dependent bytes in the file. I need to check whether code page 932 is available on the target runtime without a registered encoding provider, because `GetEncoding(932)` throws if it is not.

Paths are the second problem. A literal "\" only works as a separator on Windows. I'll move every construction of bcup, bcup\csv and the file names to `IO.Path.Combine`. That covers the export, the folder reset and `zipName` in the import, and the listing loop that fills `dtukeList`. The other export routines that share this folder layout need the same treatment so nothing still joins with a backslash. Keeping the "z" prefix inside the last segment preserves the zmst_Classify.csv name, which the descending sort depends on.

The third problem is the holiday filter. `holyday` is text stored as yyyy/MM/dd, but the query compares it with the cut-off formatted as yyyyMMdd. For a holiday in a later year the year digits decide the comparison correctly. In the cut-off's own year, position five holds '/' against a digit, and '/' sorts lower, so those holidays are dropped even when they fall after the cut-off. Formatting the cut-off as yyyy/MM/dd makes both sides the same fixed-width layout, and text order then follows date order. The other export that filters `data_Holyday` on the same column has the same mismatch and should get the same format.

Reusing the one `sw` variable for the header and for each table is fine as long as it is closed before the next assignment. If an exception is thrown mid-table, though, the writer stays open until the catch, which is worth remembering if a retry in the same session hits a locked file. `d` is still computed through `ToShortDateString`, so the cut-off stays at midnight.

A test should seed a section with Japanese names, staff with clock records, and a holiday one day after the six-month cut-off in the cut-off's own year. It should then run the export for the child terminal and the import, and check that the dumped tables match. That means the Japanese names come back intact, the holiday is present, and zzzz.csv and zmst_Classify.csv are picked up in the expected order.